The type that picks which animation the league rewards screen plays has an unclear name, so code reading the rewards flow is hard to follow. Its members describe league outcomes, yet the entry animation is chosen from a plain step index. Give the type a descriptive name and members that describe the kind of animation. Which animation plays on entry and on exit for promotion, demotion and staying in the same league must stay exactly as it is today.

Today LeagueRewardsComponent compares rewards.ThirdId against rewards.FirstId and calls RewardsScreen.PlayExitAnimation with LeagueRewardsScreen.euz.Promotion when ThirdId is greater, Demotion when it is smaller, and SameLeague otherwise. For the LeagueReveal step it casts a.index straight to euz and passes it to PlayEntryAnimation. The name euz says nothing about its purpose. The members describe league results, but the same type also selects entry animations from an index. I want to rename the type to LeagueRewardsScreen.ScreenAnimationType, with members Good, Bad and Normal that describe the look of the animation rather than the league result. The mapping stays the same: ThirdId greater gives Good, smaller gives Bad, equal gives Normal. I keep the member-based exit calls as they are rather than switching them to integer casts, so that the comparison branches still read clearly.

The risky part is the cast from a.index. It only works if the renamed members keep the same integer values and order as Promotion, Demotion and SameLeague. I still need to check the enum declaration and whatever code builds the LeagueReveal step's index. LeagueRewardsScreen itself also has to be updated, including its PlayEntryAnimation and PlayExitAnimation signatures and any switch on the old members, and I need to search for any other users of euz. A test should pin down that each of the three ThirdId/FirstId cases picks the matching exit animation, and that each LeagueReveal index maps to the same entry animation as before.